When the entity list is rebuilt or cleaned up, the old entity view models are dropped, but the list stays subscribed to their entities' property-change events. Stale handlers keep firing and keep the entities referenced. A rebuild should leave exactly one live subscription per current entity.

The rebuild method calls EntityViewModels.Clear() directly and then unregisters the entity-collection events. Nothing there detaches OnEntityPropertyChanged from the individual entities that the old view models wrapped. The cleanup loop only calls CleanUp() on each view model. So old entities still notify this list after the rebuild. Entities that come back in the rebuilt set probably end up with the handler attached twice, since the code probably adds it again when it builds the new view models. That subscribing site still needs a look to confirm.

I'd rather not add a second unsubscribe loop inside the rebuild. Instead I'll route the rebuild through ClearEntityViewModels. In the loop that already walks every view model, I'll detach the handler by casting entityViewModel.Entity to INotifyPropertyChanged and removing OnEntityPropertyChanged before CleanUp(). That gives one teardown path. A test should rebuild twice, raise PropertyChanged on an entity, and check that the handler runs once. It should also check that an entity no longer in the list no longer triggers it.